The hole-type values are spelled differently in each connection class. One class uses StandardSize, Oversized and ShortSlottedHole. Others use STD, STANDARD, StandardHole, OVERSIZED, SSL/LSL and similar variants for the same idea. This makes the connection code hard to read and easy to get wrong, and it blocks tidying the hole-type list into a single, consistent set.

Every connection should refer to hole types by one agreed spelling per kind: standard, oversize, short slot, and so on. The defaults and the rules for when slot direction is shown must behave exactly as they do now.

In this connection class the constructor sets AngleBeamBoltsHoleType, BeamBoltsHoleType, AngleSupportBoltsHoleType and SupportBoltsHoleType to HoleTypes.StandardSize. IsActive then decides whether the slot-direction inputs are shown. Cases 45, 47, 53 and 55 are active only when the matching hole type is HoleTypes.Oversized or HoleTypes.ShortSlottedHole. The logic is fine. The names are the problem. The sibling connection classes spell the same kinds as STD, STANDARD, StandardHole, OverSize, OVERSIZED, SSL, LSL, SHORTSLOT and so on, so HoleTypes has effectively grown several names per concept. I want one spelling per kind, and this class's references must move to Standard, Oversize and ShortSlot.

I could keep the old names as extra enum members or obsolete aliases so nothing has to be touched. That leaves the confusion in place and lets new code pick any spelling, which is the thing I want to stop. Renaming the references in each class is mechanical, and once the duplicate names go away the compiler finds every leftover use. I have to map each old name to its true counterpart and nothing else. StandardSize becomes Standard, Oversized becomes Oversize, and ShortSlottedHole becomes ShortSlot. No condition in IsActive should gain or lose a hole type as a side effect.

The same rename runs through every connection class that sets default hole types or gates slot direction on them. That covers the end-plate, shear-plate and angle connections. Any other place that reads these enum values still needs a look, including reports, UI lists and anything else that switches on hole type. One edge case needs care. If saved project files store hole types by enum name rather than by numeric value, renaming members could break loading of existing files. The persistence path needs checking. Either the numeric values stay unchanged, or old names get mapped on load.

A test should pin down that a freshly constructed connection still defaults all four bolt groups to the standard hole type. It should also check that IsActive for 45, 47, 53 and 55 still returns false for a standard hole and true for oversize and short-slot holes on the matching bolt group. Similar checks on the other connection classes would show the rename changed no behaviour anywhere.